Script-side hotfixes do not take effect on the protobuf packet classes, such as CS_PacketRoomEnterPosReq and CS_PacketRoomWalkRes. A Lua override registered for a constructor, a property getter or setter, or GetExtensionObject is never picked up: the classes keep running their plain C# behaviour as though no patch existed. The per-member override hooks in these classes should be named the way the hotfix runtime expects, so that installing a script override on any packet member actually routes calls through it. Without this, live fixes for networking packets cannot be shipped.

Each packet class has one static delegate slot per patchable member. There is a `_c__...0_ctor` slot for the constructor, getter and setter slots for id1, id2, pos, point, the posx/posy/posz and dirx/diry/dirz floats, and a slot for GetExtensionObject. It also has a per-instance LuaTable that holds script state. Every accessor checks its slot and, if the slot is non-null, invokes it with that table. Otherwise it falls back to the backing field. The constructor fills the table only when a constructor override is present. The logic itself is coherent. The problem is the names. Every hook field is spelled `__Hitfix...` (`__Hitfix_xluaStateTable`, `_c__Hitfix0_ctor`, `__Hitfix0_get_id1`, and so on), while the delegate types they hold are `__Gen_Hotfix_Delegate...`.

The xLua hotfix machinery probably finds these slots by reflecting on field names built from a fixed "__Hotfix" prefix plus the member name, and writes the Lua function into them. With the prefix misspelled, that lookup finds nothing. The slots stay null forever and every accessor takes the fallback path. That fits the symptom exactly: nothing errors, patches just silently do nothing. I still want to check the lookup code in the runtime to confirm the exact pattern, including the `_c__` form for constructors and the name of the state-table field.

The code suggests another option: teach the runtime to accept the "Hitfix" spelling. I am not doing that. It would fork the hotfix library's conventions for one typo, and the generated delegate type names already say Hotfix. Renaming the fields keeps everything consistent with what the injector and the Lua side already assume. Because these fields are private, the rename has no effect on callers of the public properties.

The rename has to be total within each class. Each of the following must move together:
- the state-table field
- the constructor slot
- every get/set slot
- the GetExtensionObject slot
- every reference inside the getters, the setters, the explicit `IExtensible.GetExtensionObject` implementation and the constructor

If one reference is left behind, the class will not compile, which at least makes gaps loud. A field renamed in its declaration but still misnamed elsewhere is not possible for the same reason. The same treatment applies to every other packet class with this pattern, including the request/response classes with res, usersn, finalstep, tick and the derived pos/dir getters. I need to sweep the project for any remaining "Hitfix" occurrences, including the two styles of class body (the long-form one and the compact one-line accessors). Any Lua scripts or patch lists that refer to these members by field name also need checking, though they most likely use member names and never saw the broken spelling.

Apart from the names, I am leaving the accessor logic as it is. The getters for boxed types go through object and a null check. The int getter for point returns the delegate's int directly. The setters skip the field assignment when patched, so the backing field is not written. The constructor only assigns the state table when its slot is set, so objects created before a constructor override is installed keep a null table. Member overrides installed later still see that null table.

For tests, a reflection check that no field on the packet types contains "Hitfix" and that the expected "__Hotfix0_get_id1"-style fields exist would stop this from coming back. A behavioural test should:
- install a Lua override for one getter (say posx) and one setter, then confirm the property returns the patched value and the setter leaves the backing field untouched
- confirm that with no override the property round-trips through the field
- confirm a constructor override populates the state table, which is then passed to the other overrides